Three camera behaviours are wrong. The boss view should sit on the world line from the Boss through the player, but it swings with the player's rotation. Holding joystick button 6 should switch views once, yet it keeps flipping them while held. Mouse pitch in the view camera rolls the camera once the player has turned. The tests should cover all three.

In Camera_Move, the odd-i view takes the Boss-to-target direction, scales it to CamDistance, and passes it through target.TransformPoint. That treats a world direction as a local offset, so a player turned 90° puts the camera off the line. I want target.position plus the offset, keeping positionOffset.y for height. The switch checks Input.GetKey on JoystickButton6, which raises i every frame the button is down. GetKeyDown, matching how C is read, gives one step per press. View_Cam rotates about the world Vector3.right. That is only correct while the camera faces +Z. Pitching about transform.right keeps the motion a pure pitch at any heading.

In the boss-view test, I turn the player to Euler(0, 90, 0) before pressing C and expect the same (-√68, 2, 0) position and look point. I reset the rotation before returning to the chase view so the (0, 2, -8) check still holds. Then I hold JoystickButton6 for half a second and expect exactly one switch back to the boss position. An even number of flips would leave the camera in the chase view. For pitch, I turn the player and the camera 90° about up, run another 0.5 s, and expect (-5, -√75, 0) with euler angles (300, 90, 0). The zero z angle pins down that there is no roll.